When the helper that runs a stored procedure and returns a data reader fails, the SQL connection it opened stays open. This happens if building the command fails or if the procedure errors before a reader is handed back. Failures should not leak connections into the pool.

Right now the method opens the SqlConnection first. After that it builds the SqlCommand, sets CommandType to StoredProcedure and adds the parameters from ParameterValues. Only then does it call ExecuteReader with CommandBehavior.CloseConnection. That behavior closes the connection only once a reader exists and the caller closes it. If parameter construction throws, or ExecuteReader itself throws, nothing owns the open connection and it is never closed. A using block around the connection is not an option, because the returned reader still needs the connection after the method returns.

So I will open the connection only after the command is fully built. Then any exception during setup leaves nothing open. I will wrap just the ExecuteReader call in a try/catch that closes the connection and rethrows the original exception. On success, ownership passes to the reader as before. A test should make the procedure raise an error, or use a bad procedure name, and then check that the connection is closed. It should also check that the normal path still returns a reader that closes its connection when it is closed.